The constants for the walking events are misspelled. One reads "WORK" instead of "WALK", and another reads "WARK". A local variable is spelled "datail", and another local is named `tani` even though it holds the text column. The XML doc comments on the CSV parsing constants in two classes also describe the wrong thing: they talk about "titles" and "elements", but the constants actually mean the data start row, the key column, and the row and column separators. This misleads anyone reading or changing the risk-judgment and parsing code. The names and comments should match what each item really is, and behaviour should not change.

Right now the event names are held in private constants such as SIX_WORK and TEN_WARK. Their values are "6分間歩行" and "10m障害物歩行", which are walking tests. "WORK" and "WARK" are plain misspellings of "WALK". The constants feed several HSevent.Equals checks. Those checks run in the branch keyed on HSdic entries 5 and 6, in the branch on entries 3 and 4 (including the SIX_WALK-specific "特に慎重な検討を要する" caution), and in the high-risk branches on sum (sum <= 12, and sum < 24). Anyone searching for "walk" misses them, and the two spellings differ from each other, which makes the code look like it refers to two unrelated concepts.

I rename both constants to SIX_WALK and TEN_WALK and update every use. They are private, so no other class can depend on the names. Even so, I should probably do a project-wide search to be sure nothing else copies them. The string values stay exactly as they are, because they are what HSevent is compared against. Changing them would break matching against the CSV data.

In the first dictionary-building loop, `datailarr` becomes `detailarr`. The `tani` local gets a new name as well. It reads T_TEXT and is stored as the dictionary value, so "tani" (unit) is the wrong name for it, and I call it `text`. Both are locals, so the renames cannot leak anywhere. I keep the split logic as it is. That logic uses the first character of the input as the separator and splits the rest with it, and I am not touching it.

The larger clarity problem is in the doc comments on the two parser-constant blocks. STARTROW is described as "行ROW", KEYCOLUMN as "タイトルを入れる", and ROWKUGIRI and COLUMNKUGIRI as title-splitting strings. In fact they are the data start row, the key column, the line separator "\r\n" and the column separator ",". OUTKUGIRI is the marker around a cell portion where a separator character has been replaced. Its value is "*" in one class and ";" in the other. OUTKUGIRI2 "=" separates the replaced character code. I write comments that say this. I make them identical in both classes so readers see that the two blocks play the same roles. The second class's OUTKUGIRI2 comment, "単位と文字列", is also wrong, and it gets the same wording. My reading of OUTKUGIRI and OUTKUGIRI2 comes from their names and values. The parsing code that uses them still needs a look to confirm that reading before I commit the wording.

Another option is to pull the duplicated parser constants into a shared class. I am not doing that. The OUTKUGIRI values differ between the two classes, and this task is only about naming and documentation, so structural changes are out of scope. I also leave the odd condition `sum < 24 && sum != 24` alone, because its second clause is redundant but harmless, and I leave the loose `&&`/`||` precedence in the HSdic checks alone too, since changing either would alter behaviour.

Nothing here should change behaviour, so the build succeeding is the main check. A useful test pins the judgment outcomes for each event name. With sum <= 12, "6分間歩行" and "10m障害物歩行" should yield none_able. In the 3/4 branch, "6分間歩行" should get the "特に慎重な検討を要する" caution, as long as none_able was not already set. Those results should match before and after the rename.